When an upload fails, the user sees an error message. After they confirm it, the operation still reports success (true) to its caller. A failed upload should report false, so callers do not treat the dialog or Apply as having succeeded. This needs fixing in the upload-failure paths across the job models.

In the else branch that handles a failed upload, the code shows an error message through AsyncMessage.ShowErrorMessage. When the user presses ButtonA, it sets bRet to true, calls completed(bRet) and removes the temp folder at dirPath. The comment above it even states that failure completes with true so the dialog still closes. The problem is that the callback's boolean carries two meanings, "close the dialog" and "success". Callers probably read it as success, so a failed upload looks like it worked. The fix is to pass false instead and keep the rest of the flow the same: completed is still called only on ButtonA, and the temp folder is still removed.

The same pattern appears in several sibling models. They key on other buttons (OK or Yes), and each needs the same flip to false, with its comments corrected. I am not changing which button triggers completion. It still needs checking that callers which close the dialog do not depend on true to close it. A test should pin down that the failure path, after the triggering button, invokes completed with false and still removes the temp folder.